The SpliceAlignmentOption enum labels its Yes, No and AsNeeded values with generic shared strings. Translators cannot word those labels for the splice-alignment context without also changing every other place that uses the same strings. Each value should get its own dedicated, context-specific display string.

At present, the Yes, No and AsNeeded members of SpliceAlignmentOption take their LocDisplayName from IntegrationInterfacesString.Yes, .No and .AsNeeded. Those entries are probably used elsewhere, since DropTopOptions uses the same Yes and No entries. Because of that sharing, translators cannot adjust the wording for one context alone. The same effort is moving other enums away from shared or numbered keys such as _String0 toward descriptive, context-specific names. I follow that pattern here with SpliceAlignmentOption_Yes, SpliceAlignmentOption_No and SpliceAlignmentOption_AsNeeded. The enum member names and their order stay exactly the same, so any serialized values are unaffected.

The new keys have to exist in the resource file and in the generated IntegrationInterfacesString class. Otherwise the attributes will not compile. They should start with the same English text as the old keys so the UI looks identical. I still need to check whether anything else uses the old generic keys before deciding whether to keep them. A test should resolve the display name for each SpliceAlignmentOption member and confirm that it is non-empty and matches the expected text.